The custom rounded form leaks GDI+ objects. Resizing it, or simply letting it repaint, creates path, bitmap and string-format objects that are never released, so a long-running session keeps accumulating handles. There is also an interaction bug: when the form is stretchable and in its normal window state, dragging an edge to resize it also moves the whole window, because the title-bar drag logic keeps running alongside the stretch. The form should release these drawing resources promptly, and a resize drag should only resize, without pulling the window along.

On every resize the form builds a new rounded outline through ArcRegion.GetHypotenuseRegion, stores it in clientPath and wraps it in a new Region. The GraphicsPath that clientPath held before is simply overwritten and never disposed. The title-bar paint routine has the same kind of leak. Each repaint creates a highlight path from ArcRegion.GetArcRegion and passes it straight into FillPath, scales the icon into a fresh Bitmap, and creates a StringFormat for the caption. None of these are disposed. Paint runs often, so these unmanaged handles pile up until the finalizer happens to reach them.

For the resize path I keep a reference to the old clientPath, build and assign the new one, and only then dispose the old one if it exists. Disposing it before the new Region is built is not worth the risk, and the Region is constructed from the new path, so the old path has no remaining use by that point. I need to check whether anything else in the class reads clientPath between resizes, for example hit-testing or painting the border. If so, it will always see the new path, which is what it should see. In the paint code I wrap the highlight path, the scaled bitmap and the StringFormat in using blocks. The StringFormat can share the existing using block with the SolidBrush. I leave the Region assignment alone. Disposing the previous Region is a separate question, and the form may still hold a reference to it.

The move bug is in the mouse-move handler. When formMove is set, it offsets MousePosition by formPoint and presumably assigns that as the window location, and it does this even while an edge stretch is in progress. I add a guard so the move is skipped while startStretch is set, Stretch is enabled and WindowState is Normal. I use those three conditions because that is when stretching is actually in effect, and outside it the drag behaviour should stay exactly as it is. I should confirm that the stretch code relies on the same condition.

A test should resize the form repeatedly and force repaints, then check that the GDI handle count stays flat. It should also drag an edge of a stretchable normal-state form and confirm the Location does not change while the size does. A plain title-bar drag should still move the window.